When a user opens the multi-select user picker and then cancels or closes the dialog, the selection method passes the missing result straight into the conversion to a user list. Cancelling should just return no selection (null) to callers, not fail or produce a bogus list.

Right now the method loads every UtilizadorInfo via UtilizadorInfoList.GetAll(), shows the lvUtilizadores select list with multiple selection enabled, casts the result to UtilizadorInfoList and hands it straight to Convert. If the dialog is cancelled or closed, ShowSelectList probably returns null, or something the cast turns into null. Then Convert receives null. I haven't checked whether Convert guards against that, but it probably dereferences the list, so a cancel likely ends in an exception rather than a clean "nothing chosen".

I'll put the cast result in a local, return null when it's null, and only call Convert otherwise. I'm doing the check at this call site instead of making Convert null-tolerant, because Convert may have other callers that count on its current contract. I'll add a comment saying cancel returns null. Callers of this method need a look to confirm they handle a null return. A test should check that cancelling gives null and that a real selection still converts to a UtilizadorList the same as before.